Several methods in the services and data layers store a value in a local variable only to return it on the next line. This adds noise without changing meaning. I want these methods to return their expressions directly, with behavior kept exactly the same, so the code reads more plainly.

In this file, the IsWCF property reads "CallerType" through AppConfig. It builds a bool that is true only when the value is non-empty and equals "wcf" ignoring case, puts it in boolReturn, and returns it. The namespace helper takes typeof(T).Namespace, appends ".ServiceCaller" or ".WinformCaller" depending on IsWCF, stores the result in theNsp, and returns that. Neither local variable is used anywhere else, so each can become a direct return of the same expression. The null check before ToLower and the string concatenation stay as they are.

The same pattern appears in the data classes. GetListSingle, the scalar count with its ?? 0 fallback, the ExecuteScalar-to-string call, the byte[] cast, the joined string, and the ExecuteSql > 0 results should all return inline, with the comments left in place. Because nothing is evaluated differently, I need no new test. Existing tests, if any, should still pass: IsWCF for empty, "WCF" and other values, and the generated namespace suffix.